The paging loop that collects bid/offer changes stops only when the collected count exactly equals the reported total. If a page comes back empty or the count overshoots the total, it keeps requesting pages with no end. Paging should always stop.

Today the loop starts pageIndex at 1, passes it as the offset, and appends each page's bidOfferChangeSince rows to responses. Its only normal exit after a successful page is responses.Count == rsp.pageInfo.totalResults. The comment next to that check already admits the weakness. A page that adds no rows while the total is still short makes the loop ask for more pages indefinitely. If the server hands back more rows than the total, for example because the total shifts between requests or pages overlap, the count jumps past the total and equality never holds either.

I'll widen the exit. The loop breaks when the page's list is empty, or when responses.Count is greater than or equal to totalResults. The earlier break above the AddRange stays as it is. The comment describing the 600/250 example needs "equals" changed to "reaches". Tests should cover three cases: a normal 250/250/100 run reading three pages, an empty page arriving before the total that stops at once, and an overshooting count that stops too.